When the customization shop opens, it always starts on the Colors category, even if the player's last choice was a flag or a skin. That means extra taps, and the shop does not show where the current look comes from. Reopening the shop should land on the category of the saved choice: Flags after picking a flag, Skins after picking a skin, and Colors by default.

In the scene setup for the customization menu, the category holders are named after their display names, Colors, Flags and Skins. The first category is always the one that starts picked. CategoryButtonController therefore has nothing that links a holder to the saved selection. The saved choice is probably stored under the name of the setter that applied it. So I name each holder after the part of that setter's name that only its own category has: SetColor, SetFlag and SetSpecial. The controller can then compare its holder's name with the saved setter and pick itself on a match. The visible button text stays Colors, Flags and Skins, so look output and clicks by label keep working. A fresh player with nothing saved has to fall back to the first category. I still need to check how the controller reads the saved key, and what that key holds when nothing has been chosen.

The test should start with coins and an owned skin. On first open, Colors shows as the picked category, which the look output prints as "(locked)". After buying France with coins, going back and reopening, Flags should be the picked one. After choosing the owned Rubik skin and reopening, Skins should be. The old paid-skin test leaves this file, so the purchasing using goes with it.